The Destiny Arena gameplay code on the gate side sends its zone requests (battle check, battle end, cup top three, season vote list, sweep, robot info) using a private opcode set kept just for this feature. Every other gate-to-zone request is identified through the project's shared message ID table. This makes Destiny Arena the odd one out: its IDs can drift from what the zone side dispatches on, and they are hard to find. All Destiny Arena zone requests should be identified through the shared table, and the arena should keep behaving exactly as it does now.

Today the battle handler calls Zone.SendZone three times, each with a DestinyArenaOpCode value. ChallengeCheck goes out before the fight and takes the zone-side lock. BattleEnd goes out after the fight with the log and win flag. BattleEnd goes out again from ReleaseDestinyArenaBattleLock, with an empty log, win false and cancel true, to free the lock on every early return. The cup top three, season vote list, sweep and enemy info handlers each use their own DestinyArenaOpCode member in the same way. The payloads themselves are fine. What needs to change is the identifier, which is separate from the shared IMSGID table that the gate and zone probably both use for cross-server commands.

I will replace each opcode with the matching IMSGID entry. That means BATTLE_CHECK for the challenge check, BATTLE_BALANCE for both the normal battle end and the lock release, and CUP_TOP3, SEASON_VOTE_LIST and SWEEP for the others. Robot info lookup maps to GET_PLAYER_INFO. I considered keeping DestinyArenaOpCode and only aliasing its values to IMSGID, but that keeps two names for one thing. It is better to point every caller straight at the shared table. Once nothing references the old opcode class, it can probably go, though I still need to check the zone-side handlers register under the same IMSGID values.

The lock-release path needs care. It must go out under the same ID as the real battle end, because the zone tells them apart only by the cancel field. If I sent it under a different ID, every early return after the challenge check would leave the zone lock held. The enemy info handler also changes from Player to Api.Player for the role and team lookups. That looks like part of the same cleanup, and I need to confirm the calls resolve to the same methods. The fallback robot stub with icon 30037 and the missing-role path, which returns only isRobot and team slots, stay as they are.

A test should record the message ID passed to SendZone in each handler and assert it is the expected IMSGID entry. It should cover an early return after the challenge check, confirming that the release still goes out under the battle-balance ID with cancel true. It should also confirm that a failed robot lookup still yields the stub.